Intercom remote-module function-key reports whose subtype byte (byte 8) is 0x0a are dropped today, because only frames with 0x89 followed by 0x09 are accepted. The handler should also accept 0x0a frames so that the second key list reaches the application instead of being lost.

IntercomRmFunctionKeyInfo currently returns early unless the buffer is at least 15 bytes long, byte 7 is 0x89, and byte 8 is exactly 0x09. The device also sends the same report with 0x0a in byte 8, and that value selects a different key list. The guard rejects these frames, so the parsing from position 9 onward never runs for them. The fix is to widen the byte 8 test to accept either 0x09 or 0x0a. The length check and the byte 7 check stay as they are. I am not writing a separate handler, because the body layout is probably the same for both subtypes.

What I still need to look at is whether the code after tempPos = 9 reads byte 8 to decide which key list to fill. If it assumes 0x09, the 0x0a data could end up in the wrong place. I am updating the comment to say that byte 8 picks the list. Tests should check these cases: a 15-byte frame with 0x89 and 0x0a is parsed, a frame with 0x89 and 0x09 is still parsed, a frame with 0x89 and 0x0b is ignored, and a frame shorter than 15 bytes is ignored whatever its subtype.